The class that holds one rule of a class-based contextual substitution set has an unclear name, ClassRule2. The trailing "2" says nothing about its role, and it does not match the SubClassRules collection that holds it. Readers of the GSUB context-matching code cannot tell what the type is. It should be renamed to follow the OpenType SubClassRule terminology, with no change in behaviour.

Today ClassSetRules reads a rule count from the GSUB table and builds an array of ClassRule2 objects, one for each rule offset. It exposes that array through the SubClassRules property. The matching loop walks classSet.SubClassRules and reads each rule's inputClasses against the buffer. The property and the spec already call these sub-class rules, so the element type is the only name that does not fit. Why it carries a "2" is unclear, and the name suggests a second version of something rather than describing the data. Renaming it to SubClassRule makes the type match its container and the OpenType structure it parses.

This is a pure rename. The constructor signature, the parsing of glyphCount, the inputClasses field and the bounds check index + rule.inputClasses.Length < buffer.Len all stay as they are. Every place that uses the type needs updating: the local variable in the matching loop, the private field, the property's return type, the array allocation, the per-element construction, and the class and constructor names. I will probably search the rest of the project for other uses of ClassRule2 and confirm that no existing type is already called SubClassRule before compiling. No new test is needed. The existing shaping tests that use class-based context rules should still pass unchanged, and that shows the behaviour is the same.